VideoItem is hard to read because some names say the wrong thing. The private check for whether the cell sits in the current page is named like a member field, with the `m` prefix. The truncated title in SetData lives in a vague `tempStr`. Please rename these so the names follow the class's conventions and show their role, without changing behaviour.

In VideoItem the `m` prefix marks instance fields: mVideoData, mTitle, mTraceManager, mIsAlreadyOnlineVideoExposure. The private method that decides whether the cell is on the current page is called mIsInCurrentPage. It reads like a field, and in Update the condition `mIsInCurrentPage() == true` looks at first glance like a delegate being invoked. I'm renaming it to IsInCurrentPage, matching the PascalCase of the other methods here such as SetData and Update. In SetData the local tempStr holds the display title. If sName is longer than 11 characters, it becomes the first 10 characters plus "...". I'm calling it title so the assignment to mTitle.text is self-explanatory.

Both are pure renames, so behaviour stays the same. The length check, the Substring(0, 10), the ellipsis, and the exposure logic in Update are untouched. The method is private, so its callers should be confined to this class. The only call I know of is in Update, but I should still search the file for other references before renaming. I'm leaving the `== true` comparison and the other odd spellings, like VIDEO_THUNMNAIL_QUALITY, alone, because they belong to other code and are out of scope. A test only needs to confirm that titles still truncate the same way and that exposure is still reported once when the cell enters the current page.